The overworld's hub marker selects "Puttopolis", but no hub scene can be built yet. Entering the hub from the world-two marker therefore goes nowhere. The hub should open as its own scene. The players should start at the ice, lava or jungle start depending on the world they came from, and should use that world's characters. Its end cup should act as the homeworld cup, so an unfinished game returns to the overworld.

Right now LevelScene.Build always assembles the same level: camera, music manager, ground, two players, a checkpoint, seeds, a timer, the end cup and emotions. It discards the player and cup objects once it has created them. The hub is a level scene plus a few extras. It needs both players parented under one "Players" object that PuttopolisLevelInit can move to a world start. It needs a DefaultCharacterData that swaps in the world 2 and world 3 characters. It also needs the end cup flagged as the homeworld cup. I don't want a separate builder that duplicates every level object. Instead I'll keep the return values from CreatePlayer and CreateEndCup, and when sceneName is Puttopolis I'll hand them to a hub-only step in a second partial-class file. Every other level is built exactly as before.

The scene also has to be registered with the engine loop next to the numbered levels. The players should be reparented with world positions kept, so that only the parent moves them. A flow test should go through the overworld's world-two hub marker and check several things: the scene name is Puttopolis, player one is at the ice start's x, and both players use the World2 character data. It should also trigger the cup and check that play ends back in the Overworld. CameFromIceWorld is a static that outlives the engine reset, so the test must clear it.